The push/pull frameworks wizard view model no longer compiles against the reworked grid and dialog APIs. The recipe grid's Select checkbox column still uses the old parameter names of AddFieldCheckBox, WithDynamicIsReadonly needs an explicit row type, and the ShowMessageBox warnings use a parameter name that has been dropped. Update the calls so the wizard builds again and keeps its current behaviour.

The recipes grid adds its Select checkbox through AddFieldCheckBox with isReadonly: true, overrideValueChanged: null, isHeaderSelectAllBox: true and onSelectAll: ToggleSelectAll. It then calls WithDynamicIsReadonly(x => x.IsReadOnly) without a type argument. The two warning dialogs, the cascade-push loop and the insufficient-rights case, pass iconType: MsgBoxImage.Warning to DialogProvider.ShowMessageBox. The other call sites being updated show the checkbox overload now takes isEditable, onGridCellUserEdited, showHeaderCheckbox and checkboxChanged, and that WithDynamicIsReadonly is called with an explicit row type. The message box parameter is probably now called image.

I'll map the arguments one to one. The old isReadonly: true becomes isEditable: false. The null handler goes to onGridCellUserEdited, the header select-all flag to showHeaderCheckbox: true, and ToggleSelectAll to checkboxChanged. I'll pass PushFrameworkRecipeRow as the type for WithDynamicIsReadonly, since the generic can't be inferred any more. I'm not adding WithShowHeaderCheckBox the way another call site does, because the showHeaderCheckbox argument to AddFieldCheckBox already covers it. WithHeaderCheckboxDefaultChecked stays in place. I still need to confirm that checkboxChanged really fires on header toggles the way onSelectAll did. The key thing to verify is that select-all still toggles every row and that read-only rows stay locked.